The related-items lookup used by workflow actions now has one consolidated signature, and the display-document action no longer builds against it. Its call still uses the old argument names, and the triggering document is not accepted where a work item is expected. The action should compile again and behave as before. With no related configuration it shows the triggering document. With one, it shows the related items for viewing only, including items that have read-only keywords.

With no related configuration, the action adds the triggering document to the display list. It then grants that document an unmanaged `WorkflowSecurityClearance`, with override rights taken from the queue, or false when there is no queue. Otherwise it calls `GetRelatedItems` with `lookUpOnly: true` and `taskExecutionArgs: args` to gather the related items. The suspended task, either `DisplaySeparateSuspendedTask` or `DisplaySuspendedTask`, is always built on the triggering document.

Callers of `GetRelatedItems` named their arguments inconsistently. Here it was `lookUpOnly`; other actions used `includeItemsInErrorState`, `loadChangedWorkItemData`, `args` or `configuration`. The consolidated method takes `includeItemsWithReadOnlyKeywords`, `executionArgs` and `relatedConfiguration`, so I map this call onto those names. Display only looks items up and never changes them, so read-only-keyword items belong in the result and the flag is true. The delete actions, which modify items, pass false. I reword the comment to say that.

`document` also needs to go in explicitly as `IWorkItem`. The load-balancing code casts it in the same way, so the conversion is probably no longer picked implicitly. I cast it at every use: the items list, the clearance, the lookup and both suspended-task constructors. That keeps the same object flowing through, where a new variable could drift apart. A test should check two things. With a related configuration, items with read-only keywords are displayed. Without one, only the document is displayed, and its clearance uses override false when there is no queue.